The UXSupport helper for filling a string resource with arguments is misspelled as "GetFormatedText". Every screen that builds formatted labels calls it under that name. It should be spelled correctly everywhere, so the API reads properly and is easy to find by search.

Here the share summary's Update method calls UXSupport.GetFormatedText three times: for the plant line, the selected-device count and the PIN line. The all-devices branch uses SetText and does not touch the helper. Other screens call it the same way, sometimes qualified as GarlaVia.UXSupport. Those screens include gateway and device update, Wi-Fi setup error, room headers, plant sharing and access lists. Some pass plural resource ids or two arguments. The misspelling sits in the helper's declaration, so renaming it alone breaks every caller at compile time.

I prefer one clean rename of the method and all its call sites over keeping an old-spelling alias. An alias would leave two names for the same thing. Arguments and behaviour stay exactly as they are. I still need to search the whole project for any remaining GetFormatedText use, including any overloads of the helper. No behaviour test is needed: a clean build with that old name gone is the check.